The tree view for the collection of transport configurations is confusing to maintain. Its controller field and constructor parameter are called `servers`, although they hold transport configurations, not servers. The code is also full of casts that add nothing, such as casting the tree node to `TreeNode` and the drag key state to `int`. The class should read clearly and name its controller for what it is. Creating, importing, deleting and dropping configurations, the node icon, the caption and the drag-modifier handling must all keep working exactly as they do now.

`VTransportConfigs` keeps a `TransportConfigsCtrl` in a readonly field named `servers`. Everything that touches the data goes through that field. `Init` enumerates `servers.TransportConfigs` to build the child nodes and counts them for the caption. The new-config handler calls `servers.CreateTConfig` with the `eProjectType` taken from the menu item's `Tag`. Import and drop both call `servers.AddTConfig`. Delete calls `servers.DeleteTConfig` and, only if that returns true, removes the child's tree node, drops the view from `nodes` and disposes it. The behaviour is fine. The problem is legibility: every reader has to stop and work out that "servers" means transport configurations. The constructor parameter carries the same wrong name.

I'll rename the field and the parameter to `tconfigs` together, so the assignment `this.tconfigs = tconfigs` stays symmetric. Then I'll update every use: the enumeration and count in `Init`, `CreateTConfig`, both `AddTConfig` calls and `DeleteTConfig`. The field is private to this class, so the rename stays local. I'll still search the file for any leftover `servers` so nothing is missed.

While I'm in the file I'll drop the casts that do no work. `tNode` is cast to `TreeNode` only to set `ImageIndex`/`SelectedImageIndex` and to reach `Nodes`, so it is probably already typed as a `TreeNode` in the base element. I need to confirm that before removing the casts. In the delete path, `node` is cast to `VTransportConfig` just to read `TNode` and to call `Dispose`. If the loop variable's declared type already exposes both, the casts can go. The cast that reaches `Ctrl` for `DeleteTConfig` has to stay, because `Ctrl` is specific to the transport-config view. In the drag-over handler, `e.KeyState & 12` is already an `int`, so `(int)` is noise.

I'm not rewriting the class or pulling the shared drop logic into a helper, even though import and drop repeat the same `AddTConfig` / null-check sequence. The goal is a readable, behaviour-neutral cleanup, and a larger restructuring would make the review harder to trust. For the same reason the comments stay where they are; they still describe the code correctly after the rename.

Elsewhere, the configuration view has the identical `(int)(e.KeyState & 12)` switch, and I'll simplify it the same way so both handlers read alike. In the single transport-config view, the fully qualified `GuiBase.TaskDialog.TskDialog.MessageBox` can be shortened to `TskDialog.MessageBox`. That needs the right `using` to be present, which I must check. The comment there that refers to "NoTransport" checks should name what the code actually tests, `ConnectionType` against `eConnectionType.NONE`.

The edge cases to keep intact are the ones the comments describe. An empty list must still get the alternate font and the "empty" caption. A null result from `CreateTConfig` still leaves the caption refreshed. A null result from `AddTConfig` is still reported as an unreadable file. A failed delete must still leave the tree untouched. For drag, no modifier or Ctrl alone is accepted and any Shift combination is refused. A test should pin down four things. First, a freshly built view shows one child per configuration, with the right icon index and caption. Second, creating and importing add exactly one node. Third, a successful delete removes the node and disposes the view, while a refused delete changes nothing. Fourth, drag-over with key states 0 and 8 is accepted and with 4 or 12 is rejected. The build itself is the check that the narrowed types really carry `TNode`, `Nodes` and `Dispose`.